The cleanup loops that free the icon handles left over from ExtractIconEx use a bare `i` as the loop variable. At a glance that reads like an integer index, which makes the freeing code harder to follow. It should plainly read as a loop over icon handles, with no change in behaviour.

In the cleanup block, after closing `extensionKey` if it is open, the code loops over both `large` and `small`. It calls `DestroyIcon` on every entry that is not `IntPtr.Zero`, because ExtractIconEx may fill either array. Each loop names its element `i`, a name people usually read as an integer counter. Here it is an `IntPtr` icon handle, so a reader can wrongly think the code is indexing into the arrays rather than destroying handles.

I'll rename the variable to `hIcon` in both loops. That follows the common Win32 naming for icon handles and matches what `DestroyIcon` expects. I'm keeping the two loops separate rather than merging them or adding a helper, because that would be a structural change and this is only about clarity. Nothing else needs to change, since each name is local to its loop. Behaviour stays the same: the zero check and the call are untouched. A test would only confirm the code still builds and still frees the handles.